Right now the wormhole prefab gets a pathfinding obstacle collider sized to its model, the same as a ship or station. A wormhole is not something to steer around. Ships leaving a system have to fly right up to its face, where their exit slots sit. With the obstacle in place, the pathfinder keeps them away from it. Wormholes should stop blocking pathfinding, and everything else should behave as before.

The prefab builder `ship(ShipData data)` currently puts three things on every unit it builds: a child named "pathfinding" on the PathfindingCollider layer, holding a trigger BoxCollider of size `half * 2f`, assigned to `info.pathfindingCollider`. Jump gates go through the same path, so each wormhole registers as an obstacle. Exit slots are placed at the wormhole's face, by WormholeExitTraffic from what I understand. A ship heading to one of those slots is therefore routing into a blocked volume. The fix I'd rather make is to skip the obstacle collider when `data.isJumpGate` is set. Shrinking the collider or moving the exit slots outward would only work around the real issue, which is that the wormhole is not an obstacle.

The "pathfindingDestination" collider stays for every unit, including wormholes, so a wormhole can still be picked as a destination. For a wormhole, `info.pathfindingCollider` will now be null. I still need to check whether anything reads that field without testing for null, for example obstacle registration or the code that handles a destroyed unit. The summary comment on `ship` should say that wormholes get no obstacle. A useful test would order a ship out through a wormhole and assert that it reaches its exit slot and jumps. The deploy-through-wormhole scenario that waits for the crossing looks like a natural fit for that.